The inventory tests repeat the same three steps every time an item is used: select the stack, call the consume/delete handler, then advance a frame. This shows up in the rule tests and in the job tests. It is noisy, and it is easy to forget the frame step. I want using a stack with a given action to be one readable step in tests, with identical behavior.

Separately, when the script runner can't follow a line, its message should report the underlying cause, not the wrapper exception's text.

Right now every consume or delete in RuleTests and JobTests but one is written as Select on a slot path, then game.HandleConsumeItems with "Consume" or "Delete", then Engine.Frame. In RuleTests one case even relies on the earlier selection: the second apple consume calls HandleConsumeItems without selecting again. I will put one protected helper on the shared GamePlay base, next to Craft, that takes the stack path and the action type and does the three steps in order. Every call site then passes the slot explicitly, so the second apple consume will select "Slot 0/Apple" again. That should be harmless, because the stack is still in slot 0 with items left. I am keeping the path as a raw string, not a slot index, because JobTests uses the full "Inventory/Slots/…" path and RuleTests uses the short "Slot N/…" form. Both forms have to keep resolving through Select.

The assertions must not change. After each use, the hunger, thirst and hit point values and the item counts stay exactly as they are. That shows the helper is a pure refactor. In the Program runner, the catch prints e.Message. That is probably a reflection wrapper's text when a command fails inside an invoked method, so I will print the inner exception's message when there is one and fall back to e itself otherwise.